Normal and Hard difficulty currently judge whether a drawing follows the shape lines using Easy's path-accuracy threshold, so only coverage varies with difficulty. Each difficulty should be judged by its own path threshold, so that raising the difficulty actually tightens or loosens how closely the player must trace.

Right now both Game and DrawTile switch on Settings.difficulty. For Normal and Hard they take drawAccuracy from normalDrawAccuracy or hardDrawAccuracy, but they set the path threshold from Settings.easyPathAccuracy in every case. A comment in Game even states that only coverage changes with difficulty. The per-difficulty path values (normalPathAccuracy, hardPathAccuracy) should be used in those two branches instead, and the comment updated. Both places need the same change, otherwise tile locking and the comparison result would disagree.

For tests I want to show that Easy's value no longer leaks into the other difficulties. The trick is setting easyPathAccuracy to 1.01f, which no drawing can reach. Under Hard, the row comparison for Rows(5, 6) should then be decided by Hard's own threshold. With Normal on Level1, drawing along the shapes should still lock a tile and play sound_open. To do that, PlayTests.Level1 has to be made public so this test class can reuse it.